The exported land-register spreadsheet sometimes will not open in Excel. It is assembled as XML text, and the owner's name, the spouse's name, the address and each parcel's place name go into it raw. A value containing characters such as "&" or "<" therefore produces a malformed file. Separately, on a machine with Vietnamese regional settings, the parcel areas and the area total can be written with a comma decimal separator, which a Number cell does not accept. Any valid name, address or area on any regional setting should give a file that opens with the right values.

The export writes SpreadsheetML by hand, one line at a time, through streamWriter.WriteLine. Each cell is a string concatenation of markup and a value. Several of those values are free text. They include the owner name in text, which is used in both layout branches and again in the signature area near the end. They also include the spouse name in text2, the resolved address in text5, and the Dia_Danh column of each parcel row. None of them is encoded before it goes between Data tags. So an owner name like "Nguyễn & Con" or an address holding "<" leaves an unescaped ampersand or angle bracket in the document, and Excel rejects the whole file instead of just one cell.

The numeric side has a second, quieter problem. Parcel areas are written through dataRow["Dien_Tich"].ToString(), and the total num is concatenated directly. Both of these format using the current thread culture. Under a culture like vi-VN, a value of 50.25 comes out with a comma. SpreadsheetML Number cells expect a period, so the cell becomes invalid or is misread. The comment at the total already gives 170.25 as the expected output, which assumes a period.

For the text, I want the least invasive fix that matches how this file is built. Rewriting the export around XmlWriter would fix encoding in one place, but it means touching every WriteLine in a very long method and risks disturbing the exact styles and layout. Instead, I'll wrap each interpolated free-text value in System.Security.SecurityElement.Escape. That function already exists in the framework and replaces &, <, >, the double quote and the apostrophe with entities. The apostrophe entity is harmless inside element content. Escape returns null for null input, and concatenating null yields an empty string, so an empty or missing value behaves as it does now. The fixed label text such as "Họ tên chủ sử dụng:" and "Địa chỉ:" stays literal. Vietnamese characters are not affected, because Escape only touches markup characters.

For the numbers, I'll format the total with num.ToString(CultureInfo.InvariantCulture). For the area I'll use Convert.ToString(dataRow["Dien_Tich"], CultureInfo.InvariantCulture) rather than calling ToString with a provider on the object. That call handles whatever boxed type the column holds, and a DBNull still produces an empty string as before. If the column turns out to be stored as text, this conversion leaves it unchanged, so a comma already stored in the data would still come through. Whether that can happen depends on the schema, which I need to check. The other numeric cells, num4, SH_BD and Ma_Thua, remain as they are. They are probably integers, for which culture does not matter, but that is worth confirming.

Other interpolated values still need a look, for example the spouse's birth year from txtNamSinhVoChong and the remaining optional fields whose labels are followed by dots. They are probably short numeric or controlled inputs, but if any can hold arbitrary text it should be treated the same way.

A test should export a record whose owner name, spouse name, address and a parcel place name each contain "&", "<" and a quote. It should then load the output with an XML parser and check that the cell text round-trips exactly. A second test should run the export under a vi-VN thread culture with areas of 100, 50.25 and 20. It should check that the area cells read 50.25 and the total reads 170.25 with a period.